The repeated-message write and read loops in the generated serializer code name the same things differently from one block to the next. The current element is called `tmp` in one place and `value2` in another, and elsewhere it is `subObj`, `current`, `val`, `__item` or `newObj`. The sub-item token and the field number vary in the same way. Anyone comparing one list type's serializer with another has to re-map names before they can see that the logic is identical. Each list block should use one naming scheme so the blocks read the same, and serialization behaviour must not change at all.

In this file every repeated field of nested messages (Feed, FuncNotify, FuncTutorial) is handled the same way. The writer walks the list with an enumerator and writes field header 1 with `WireType.String`. It brackets each element with `ProtoWriter.StartSubItem`/`EndSubItem` and recurses into `Write`. The reader does `StartSubItem`, then `Read((T)null, source)`, then `EndSubItem`, then `list.Add`. It loops while `source.TryReadFieldHeader(num)` matches. The only thing that varies is the local names. The writer's element is `tmp` and the reader's is `value2`. Other serializer files use still other names for the same roles. The names carry no meaning, and they make the blocks look different when they are not.

I am standardizing on `item` for the element and `token` for the sub-item token. Where a field-number local gets renamed in the other files, it becomes `fieldNumber`. In this file `token` is already used, so here only the element names change. `tmp` in the FuncNotify and FuncTutorial writers and `value2` in the Feed, FuncNotify and FuncTutorial readers become `item`. I considered leaving `num` here alone or changing it too. The `num` local is declared outside the hunks I'm editing and is shared with the surrounding switch, so I leave it as it is. Renaming it is still possible later, but it would touch more than the list loops.

The rename is purely local. Each `item` is declared inside its own loop body. `token` sits beside it in the same scope as before, and `en` and `list` are outer. So no new name shadows or collides with an existing one. Before renaming I still need to check that nothing else inside those loop bodies is already called `item`. I keep the existing comments as they are. They describe the `WireType.String` framing and the StartSubItem/EndSubItem pairing, and nothing about that changes. I also keep the loop shapes and calls unchanged: the null passed to Read, the enumerator use, and the do/while on TryReadFieldHeader.

The other serializer files get the same treatment so all list blocks match. That covers SpecialRankingReward, SpecialStage, ChapterList, ChapterTermList, GachaBonusChoiceList and the rest. In them, `subObj`, `current`, `val`, `__key`, `__item`, `sub`, `num1` and `tmp` for the list become `item`, `token`, `fieldNumber` and `list`. Some files have further list blocks I haven't reached yet, so those still need a look to keep the scheme complete.

Because behaviour must not move, a test should round-trip each affected list type: Feed, FuncNotify and FuncTutorial lists, plus the ones in the sibling files. The output bytes should match what the code produced before the rename. Useful cases are an empty list, a list with several elements, and an element that serializes to zero length. The zero-length element should still come back as a fresh, non-null instance.